When no capture folder has been chosen (the Capture.Path setting is an empty string), the System Info page of the settings window does not show the hard-disk information it should. The page should still describe a drive, with the label reading "Drive …", so users see their disk details regardless of that setting.

In the HDD part of the system-info code, the method reads Global.SM.GetProperty("Capture.Path") again and passes it straight to Path.GetPathRoot to get the drive. The result feeds both the test-file location, hddTestfile, and the label text. With an empty setting, GetPathRoot gets an empty string. It probably throws on the .NET Framework or returns an empty root, and either way the drive info breaks. The method already has a local path, which is probably resolved earlier with a fallback for a missing capture folder. I still need to check exactly how it is resolved. Reusing it is better than adding a second empty-string check here, because the two lookups could then drift apart.

The test sets Capture.Path to "" under the MediaCenter registry key in its own domain, though a separate domain does not keep that registry setting away from other tests. It opens the settings window, selects the SysInfo page and asserts that labelHDDInfo starts with "Drive ". That pins the empty-path case without depending on the actual drive letter.